A client's copy of a remote car spins far too slowly between packets. The extrapolated heading treats the rigidbody's angular velocity, which is in radians per second, as if it were degrees, so the copy turns about 57 times less than it should. Separately, after leaving a LAN room, creating a game again fails with "can't open UDP port". Both problems should be fixed, and tests should cover them.

In CarMultiplayer's extrapolation step, _targetPosition is advanced by velocity times _lastDtRecivedPacket plus half the acceleration times dt squared. _targetRotation.eulerAngles is advanced the same way from angularVelocity and _accelerationAngular. Euler angles are in degrees and angular velocity is in radians, so the rotation term has to be scaled by Mathf.Rad2Deg. The existing test already sets velocity.z equal to angularVelocity.y. I'll extend it so the metres the car moves ahead of z=80 equal the radians turned, read back from _targetRotation's y angle times Deg2Rad, to three places. Wrapping past 360 degrees doesn't matter for the small values the packet gives.

That test boots from the create-game flow. It creates a room, leaves it, and leaves again, so it also exercises LANMultiplayer's leave path. That path currently only calls Disconnect. NetworkTransport keeps running and the host keeps its port, so a second create logs "can't open UDP port". On leave I'll call NetworkTransport.Shutdown and reset _isStarted, so the next start initialises afresh. The test asserts that message is absent after the create, then leaves again before joining.